Nothing checks that the segment planner asks for fewer segments when splitting a file would leave pieces below the configured minimum segment size. A regression could quietly cut small files into tiny parts. I want a test that fixes the expected split and the behaviour for files of unknown size.

As I understand it, `SegmentPlanner.PlanSegments` takes a requested count and the remote file info, and it probably reads `AppVariables.SegmentMinimumFileSize` to decide how far to honour that count. I'll pin a concrete case. For a 1000-byte file with four segments requested and a minimum of 300, a four-way split gives 250-byte parts, which is too small. Three parts of about 333 bytes are large enough. So I expect the boundaries 0–333, 333–666 and 666–1000. The last part takes the remainder, and each end equals the next start. Flattening the start and end positions with SelectMany lets one assertion cover both the count and the boundary convention.

The second case is a `RemoteFileInfo` with no size set. That should give a single segment rather than a division by zero or an empty plan. `AppVariables.SegmentMinimumFileSize` is shared static state, so I save it and restore it in a finally block so other tests aren't affected. If tests run in parallel, this static change may still need a look.